Saved XML job export tasks cannot be loaded. When a task definition's exporter type is XML, deserialization falls through and throws "Invalid task type!". Delimited and fixed-width exports already load. Users need XML export definitions to round-trip from storage like the other formats.

The task factory switches on the exporter type stored in the definition and deserializes the TaskDefinitionBlob into the matching concrete exporter. It knows only the string-delimited and fixed-width exporters. Anything else drops out of the inner switch and hits the "Invalid task type!" exception. So an XML exporter definition can be saved, but loading it always fails. The XML exporter itself reports its type as PAJobExporterType.Xml now, not XmlFile, so the case I add has to match that member. Other places that still refer to XmlFile probably need a look as well.

I will add one more case that deserializes into JobXmlFileExporter with the same DefinitionSettings as its siblings. That keeps the pattern consistent and avoids a separate lookup. The exporter's IndentRows and IndentValues are now public settable properties, so Json.NET can probably fill them from the blob. A test should check three things: an XML definition round-trips, both indent flags survive, and the unknown-type path still throws.